Several screens use misleading or inconsistent local names. The sign-up request data is called `id`, which reads like an identifier. Elsewhere there are misspellings and swapped or wrong names: delegate parameters with `e` and `s` reversed, a misspelled adapter field, an email stored in a variable called `lang`, and a send-message handler named as if it sent settings. These should be renamed so each name says what it holds, with behaviour unchanged. The aim is to make the code easier to read and maintain.

In this sign-up continuation the code builds a `TorleLia.InformationData`, adds the email, the user type from `m_iJobType`, and the stored push id (empty when none is saved), then passes it to `FrontController.Instance.Execute` with `CR_ASYNC_SIGNIN`. The local is named `id`. Next to `PK_PUSHID` and `strPushID` that name is confusing, because a reader could take it for an identifier instead of the request payload. Other screens already call this object `cData`, so I rename it to `cData` to match. I considered a longer descriptive name, but matching the existing convention keeps the project uniform.

The rename has to cover all three `AddParam` calls and the `Execute` argument, and nothing else in the lambda may change. The lambda captures `this` and `m_txtEmail`, so I check that `cData` shadows nothing. The same cleanup goes across the other files: `cData` in the category list request, `m_ilcCatergoryAdapter` spelled correctly, `sender` and `e` in the click delegates, `lang` renamed to `email` where it holds the stored email, and `ExecuteSendSettings` renamed to `ExecuteSendMessage` in the message screen. All of these are pure renames. A test only needs to confirm that the build passes and that sign-in still sends the same email, user type and push id parameters.